On an output strip, the Mute and Phase buttons do not turn over on their own each time they are pressed. Each press should switch the button's selected state, from off to on and back again, and send the new mute or phase value to the device. Then the strip, its Mute value and the hardware agree after any number of presses.

Today the test helper `Press` reaches into the strip and calls its `btn_MouseDown` handler by reflection, passing the button as the sender. The button's own mouse-down path never runs. Whether a button's selected state changes therefore rests with the owner's handler, not the button. I want the Mute and Phase buttons to select on mouse-down themselves, so I set `MouseDownSelect = true` on `btn_Mute` and `btn_Phase` in the strip's designer code. I prefer that to adding more toggling logic in the owner handler, since the `ValueButton` property already exists for this.

Because of that, `Press` has to call the button's `OnMouseDown` with a left-button event. Going through the handler would skip the self-select behaviour. `OnMouseDown` should still raise `MouseDown`, so owner handlers subscribed to it probably still fire. I still need to check that the other tests that use `Press` keep passing through this path. The new test presses Mute twice and Phase once. It checks that Mute is selected after the first press and cleared after the second. It then reads the device gain back after first presetting Mute to 1 and Phase to its old value, so a stale value cannot pass. It expects Mute 0, Phase flipped (`1 - phase`, which assumes phase is 0 or 1), and `oc.Mute` at 0.